When only a few levels remain unsolved, the daily mission list keeps drawing the same level over and over. Each level should appear once in the list, with unsolved levels first. Free Style should still open an unsolved level, and winning it should still mark it solved.

Today startChooseRandomLevel collects every level whose "level_N" pref is not 1. It picks one of them at random. If countTotalLevelTrue is spent, or if nothing is left unsolved, it first resets all the marks. Each call is independent, so a caller that draws several levels in a row can get the same level again. The daily list probably builds its entries this way. With one unsolved level left, every draw returns that same level.

I want calls made within one frame to avoid repeats. I keep a list of levels drawn and the Time.frameCount they were drawn in. I clear the list when the frame changes or when every level has been drawn. This keeps the daily list caller unchanged and avoids adding a count parameter. Unsolved, undrawn levels go first. If none are left, I fall back to any undrawn level, so solved levels fill the rest of the list. The marks now start over only when countTotalLevelTrue runs out, not when everything is solved. That fallback covers the all-solved case.

The test should leave only level 5 unsolved with countTotalLevelTrue at 1. It then checks three things: Free Style opens level_5, ListDailyMisson.xml carries level_5 at line index 2, and a win sets level_5 to 1.